The language list box's selection handler is named lbSkins_SelectedIndexChanged, but it handles lbLang and has nothing to do with skins. The name misleads anyone reading or wiring up the form. The handler should carry a name matching the control it serves, with behaviour unchanged.

In this CalcGraph form, lbLang.SelectedIndexChanged is wired to lbSkins_SelectedIndexChanged. That handler only copies lbLang.SelectedItem into txtSelectedLng. The "Skins" name is probably left over from a skins list, and it sends a reader looking for a skins control that this handler does not touch. The fix is a pure rename to lbLang_SelectedIndexChanged, following the usual control_Event pattern. Both the method declaration and the event subscription in the initialization code must change together, or the form won't compile. The Calc and CalcMeasures language forms have the same misnamed handler, so I'm renaming those alongside this one.

Behaviour stays identical. SelectedItem.ToString() would still throw if SelectedItem were null, but a rename is not the place to change that. There's nothing new to test beyond a build and a check that picking a language still fills txtSelectedLng.